Three text-drawing bugs need fixing. Fading text shows up tinted cyan instead of white at partial opacity. Characters outside the glyph table can crash the bitmap-font drawer when they should fall back to the "-" glyph like empty glyphs do. And one bracketed-text path draws to the screen even when the caller only wants measurement. Text should render correctly, and measuring should have no visible effect.

In the fading-text branch, `Color.FromArgb(alpha, 255, 255)` resolves to the three-argument red/green/blue overload. So `alpha` ends up as the red channel and the colour is always opaque, which is why the fade turns into a tint. Passing four arguments, alpha first and then 255 for each channel, gives white with the intended transparency. In the glyph loop, the character code from `StringUtil.s` indexes `avc` directly. Only zero-width or zero-height glyphs take the "-" fallback, so a code past the end of the array throws.

I'll put a bounds test against `StringUtil.bl(avc)` first in the existing condition, so the short-circuiting `||` stops before the out-of-range access. That reuses the fallback branch rather than adding a separate one. I'm treating `bl` as probably returning the upper bound, so `>` is the right comparison, but I still need to confirm it doesn't return a length. Negative codes are probably impossible but also worth a look. In the bracketed branch, `bcq.a` runs even when `measureOnly` is set. I'll guard only the draw and keep the return value of 1. Tests should check the fade alpha, an out-of-range character falling back to "-", and that no drawing happens when measuring.